Parameter names on the base business-layer list methods are misspelled. They read filedOrder, Fileds and oderby instead of fieldOrder, Fields and orderBy. These names show up in IntelliSense and in overrides, and they are copied into every derived BLL, the DAL interface and the DAL implementation. Please rename them consistently so the public signatures read correctly.

In the base BLL class, the virtual methods GetListArray and GetListPages and the wrappers GetListArrayEv and GetListPagesEv take parameters named filedOrder, Fileds and oderby. The wrappers pass these straight through to the virtual methods. Renaming a parameter does not change the signature for overload resolution or overriding, so the behaviour stays the same. The risk is in C# named arguments. Any caller that writes filedOrder: or oderby: stops compiling, so I probably need to search the solution for those names.

I rename the parameters in place and do not add new overloads. Overloads that differ only in parameter names are not allowed anyway. I do the same rename across the whole vertical stack so overrides match their base. That covers the WebSiteInfo BLL overrides and its cache helpers, the DALInterface declarations, and the SqlServer DAL. The SQL those methods build does not change. The cache keys for GetListCache and GetListArrayCache only concatenate the values, so they stay identical. A test would check that GetListArrayEv and GetListPagesEv still forward every argument and return RecordCount unchanged.